The constant that names the updater's on-disk state directory is called `LegacyWorkspaceRoot`. Every piece of current state lives under it: the launcher floor, the transport floor, the pending-rollback file, the transfer lock and the launcher swap markers. The name wrongly suggests a leftover folder kept only for old installs. That invites someone to drop it or to introduce a parallel "current" folder, which would split state across two places. Please give it a name that says it is the live state folder. Behaviour and on-disk layout must not change: existing installs have to keep reading and writing the same paths.

Today `LauncherHome` builds every floor path by joining `StateSafety.LegacyWorkspaceRoot` with a file name and passing the result through `Guard.Inside`. That covers the installed-check, the merge of the launcher floor and the `stable-transport-{channel}.json` floor, `Remember`, and the recheck under the lease during install. `MultiInstanceReadLease` builds the pending-rollback and game floor paths the same way. `StateSafety.TransferLockPath` and `LauncherSwapMarker.DirectoryPrefix` are also composed from that constant. Nothing about this folder is legacy; it is the single place the updater keeps its state. The misleading name is the whole problem.

I am renaming the constant rather than adding a second, better-named constant beside it. With a second constant the old name would survive as an alias. Future code could then pick either one, and a reader would still wonder whether two folders exist. A single name with the value left at ".update-state/" is the clearest fix. Because the value is untouched, this is purely a source-level change, and existing installations need no migration. I am also not turning it into a path-combining helper. Callers concatenate it directly with file names and then validate with `Guard.Inside`, and I want those semantics exactly as they are.

The value must keep its trailing slash. Every use depends on plain string concatenation, for example "transfer.lock", the "launcher-swap-" prefix and the floor file names. I am leaving `PendingRollbackFile` and `PreservedFloorFile` as they are. I am also not touching any of the surrounding logic: the 1048576-byte bound on reads, the sequence checks in `Remember` and the install path, and the rule in the installed-check that any non-OOM exception means "not installed".

Every reference has to move together. That includes `LauncherHome`, `MultiInstanceReadLease`, the two derived constants in the same file as `StateSafety`, and probably more call sites in files I still need to go through. The compiler will reject any reference I miss, since the old name will no longer exist. I should still search for the old name in comments, strings and test code, because the compiler will not catch those.

Tests should pin down that the resolved paths are identical to before. `Remember` should write its floor under `root/.update-state/`, and the installed-check should find it there. The merge should pick up both the launcher floor and the transport floor from `.update-state/` in the source root and write them to the same relative place in the destination root. `TransferLockPath` should still equal ".update-state/transfer.lock". If such tests exist, they should pass unchanged.